When more than one pan/tilt camera control is open at once, they interfere with each other. Starting, repeating or stopping a pan/tilt move on one camera can cancel the repeat on another camera, or make it resend the wrong command. Each camera control should keep its own repeating move, independent of any other instance. Also, a drag-zoom on a camera whose pan/tilt move is still repeating should not have that repeat pick up and resend the drag-zoom arguments. The repeat should end before the drag-zoom is sent.

Right now `CameraPanTiltComponent` keeps the CGI argument array `_args` and the repeat `_timer` as static fields. Every instance reads and writes them through `CameraPanTiltComponent._timer`. A move disposes any running repeat through `StopTimer`, writes `_args`, and then creates a non-auto-reset timer. `PanTiltClock` resends `this._cgiName` with `_args` on each tick and re-enables the timer. The stop paths return early when the static timer is null. Otherwise they send a zero pan/tilt through the same `_args` and stop the timer. The existing comments already admit the weakness: `lock(this)` only excludes work on one instance, while the timer is shared.

That sharing causes the bug. With two cameras, a move on camera B calls `StopTimer` and disposes camera A's repeat. A stop on B sees A's non-null timer, sends a stop to B, and kills A's repeat as well. If A's timer is still alive when B writes `_args`, A's next tick resends B's arguments. The lock cannot help because the two instances lock on different objects. The state belongs to one camera, so it should live on the instance. I am making `_args` and `_timer` instance fields and changing every `CameraPanTiltComponent._timer` access to `this._timer`. That covers the timer creation block, the null check and re-enable in `PanTiltClock`, the null checks in both stop paths, and `StopTimer`. After that, `lock(this)` protects exactly the state it is meant to protect, and I will reword the comments that describe the shared static state.

I considered keeping the static fields and switching to a static lock object. That would make access to the timer serial, but two cameras would still share one repeat and one argument array. Each camera needs its own repeat, so moving the fields to the instance is the correct fix. I also need to check `_cgiName`. The old comment called it static and shared, but its declaration does not change here. If it really is static, B's CGI name would still end up in A's repeat, so I need to confirm it is an instance field. The same applies to `_error` and `_interval`.

The second issue is within one instance. The drag-zoom handler returns early on its guard and then builds its own request, probably writing `_args` on the RS485 path. If a pan/tilt repeat is still running, its next tick would send whatever is in `_args`, which then means resending the drag-zoom arguments. I will call `StopTimer` right after that guard, as the move path already does. `StopTimer` does nothing when no timer exists, so the extra call costs nothing when the pad is idle. Like the other path, it also clears `_error`.

Edge cases: a tick already queued when `StopTimer` runs still takes the lock, sees `this._timer` as null and sends nothing. Nothing in the stop path changes that; it now applies per instance. Stopping a camera that never moved still returns early on its own null timer. The stop path still reuses `_args` for the zero command. Once `_args` is an instance field, that reuse only affects the same camera's later restart.

Tests should cover these cases. Start a repeating move on two instances and check that each timer keeps sending its own arguments and CGI name. Stop one instance and check that the other keeps repeating and no stop command goes to it. Start a drag-zoom while a move is repeating and check that no further tick fires afterward. Call stop twice in a row and check that it does no harm.